In the password-change handler, the timer callback's parameter is named `obj`, and the connection-failure delegate is called `action`. Both names are generic and hide their purpose. Rename them so readers can tell what each one holds, with no change in behaviour.

The method creates a System.Threading.Timer named `goBack` without a separate state object. As the existing comment notes, the timer passes itself as the callback argument, so the lambda casts that argument back to a Timer and disposes it. It then marshals navigation to the desktop list page through the Dispatcher. That argument is currently called `obj`, which gives no hint that it is the timer's state. Calling it `state` matches the TimerCallback convention and fits the comment. The delegate that shows the localized `connect_failed` warning is named `action` and is passed as the last argument of the request call. Naming it `failureAction` shows at the call site that it is the failure path.

This is purely a rename. The cast, the dispose, the navigation condition, and the order of arguments all stay the same. Both names are local to the method, so nothing outside it needs to change. The only check needed is that it still compiles and behaves as before.